The AudioPlayer wrapper cannot be used from mod code. Its native class is never looked up, and the field that its property reads and writes is never resolved. Mods should be able to wrap a game AudioPlayer, get and set that field, and build PlaybackOptions callbacks the game can invoke.

AudioPlayer today has only the IntPtr constructor, a property, and the nested PlaybackOptions delegate. The property's setter writes `IL2CPP.Il2CppObjectBaseToPtr(value)` through a pointer into the object. That pointer is probably computed from a field-info handle for AAFNAHMOHMH, but nothing declares or fills that handle. `Il2CppClassPointerStore<AudioPlayer>.NativeClassPtr` is also never set, so anything that needs the native class has nothing to work with.

I'll follow the pattern the other wrappers use, such as the static `NativeMethodInfoPtr_*` fields on AudioPlayback. A static constructor will look up "AudioPlayer" in Assembly-CSharp.dll with an empty namespace, store the pointer, call `il2cpp_runtime_class_init`, and resolve AAFNAHMOHMH into a private static readonly field. Resolving on each property access would work too, but it would differ from the other wrappers and repeat the lookup every time.

The order matters: the class pointer has to be stored before the field lookup uses it. A test should wrap a host-created AudioPlayer, check that the field value round-trips against host memory, and check that a PlaybackOptions built from a lambda receives the source and volume the host passes.